Some missile flight and impact layer quads can render with the wrong triangles when their mesh already holds six indices from earlier use. Every rebuilt layer should always end up with the intended quad triangle order, so its faces and winding come out right.

Right now the layer update writes the four vertices, source positions and both UV sets, then reassigns `l.Mesh.triangles` from `OriginalQuadTriangles059` only when `GetIndexCount(0)` is not 6. That guard checks the count, not the content. A mesh that already has six indices, whether in another order, with the other winding, or pointing at other vertices, keeps its stale triangles. This matters more because the z coordinate is negated when the vertices are built, so a wrong winding flips the faces. One fix the code invites is to read the current triangles back and compare them with the intended array before writing. That costs about as much as simply writing six indices, and probably allocates too. So I will assign the triangles unconditionally.

The rest of the path stays as it is. `FinishLayer` is still called with the colour read at `p0*192+16`, and the flight counter and impact leaf mask are updated as before. A test should start from a layer mesh already holding six indices in a different order. After the layer update it should have exactly `OriginalQuadTriangles059`, and `FlightNativeGeometryFrames` and `ImpactLeafMask` should behave as before.